Several client test classes need to read back how the server currently shows a single NFT in the grid. Each one does this by posting a name search to the nftitems endpoint and unwrapping the single result. The checkout tests keep a private helper for this, while the favourites test repeats the same request and unwrapping inline. Tests that need this lookup should share one way to do it, available wherever the test server host is used. That way the request shape and the deserialisation live in one place and new tests don't copy them again.

In the checkout tests, a private static helper GridItem(MarketServerHost, string) posts an NftItemGridSearchModel with the given Name to "api/nftitems?count=0". It reads the body as GridResultModel<NftItemGridModel> and returns Items.Single(). The tests use it to check IsPurchaseProcessing and IsMintProcessing after a failed purchase and after the issued hash lifetime runs out. The favourites test in another class does exactly the same post and unwrap inline to check IsFavorited and Favorites. So the logic is duplicated, and because the helper is private it can't be reached from other test classes.

The natural home is MarketServerHost. It already owns Client() and Store, and every caller has a server instance. I'll add an instance method GridItem(string name) there. It builds the client through Client() and does the same post and deserialisation. I prefer this over a shared static test utility class because a method on the host reads as server.GridItem("Field Notes"), which fits the existing server.Client() and server.Store calls. The doc comment will say it returns the grid's one item of that name as the server shows it to the signed-in user. The user is whoever the client is authenticated as, which probably comes from the factory setup.

Behaviour stays the same on purpose. Single() still throws if the name matches zero or several items, so a test with an ambiguous name still fails loudly. The null-forgiving operator on the deserialised result stays too. Like the old helper, the method creates a fresh client on each call and never disposes it. That matches the current pattern, so I'm leaving it as it is.

Other things have to move with the method. The checkout tests drop their private helper and their now-unused usings for the Api and Api.Nfts model namespaces. The favourites tests drop System.Net.Http.Json and those same two namespaces. The host file gains System.Net.Http.Json and both model namespaces. This is a test-only refactor, so the existing assertions on processing flags and favourite counts are the check. They should pass unchanged against the shared lookup.